The dealer-mode showcase checks live in a standalone test that calls SetForDealer directly and never comes from real navigation. Move them into the garage menu flow test. It should confirm that opening the garage sets up the dealer camera and spawn point, and that the showcase car is gone once the flow ends.

Right now the garage flow test in MenuTests taps MenuBarAssets.Garage, touches the car list and checks ShownCar, but it never looks at the CarShowcase itself. The camera pivot swap and the dealer spawn position are checked only in CarsTests. That test calls showcase.SetForDealer() by hand after ShowPane(PaneType.Garage), so it proves the method works but not that the real menu path calls it. It also checks recolouring, orbiting and holder-following, and it is being removed. The dealer checks need a new home.

The natural place is the point in the menu flow just after the first car, "Car_21", is shown. I'll look up the CarShowcase with FindObjectOfType there. Then I'll assert that currentCameraPivot is cameraPivot2, that cameraPivot is inactive, and that spawnPoint.localPosition equals dealerSpawnPosition. At the end of the flow, after the delivery window is up and carList has 3 items, I'll assert that spawnPoint holds no CarModel child, so the model is cleared. The showcase variable has to stay in scope until that last assert. The orbit and recolour checks are not carried over here.